The colour picker popup has two bugs. It opens in the wrong place: it is clamped to stay on screen but then lands shifted away from where it should be. And pressing confirm without changing the colour leaves the popup open. It should appear at the clamped screen position and close on any confirm.

Right now the positioning code works out screen coordinates left and top and clamps them so the popup fits on the primary screen. The top is clamped against a 600 height. It then subtracts win.Left and win.Top before assigning the result to window.Left and window.Top. Those properties are probably absolute screen coordinates, not offsets from the owner. So the subtraction moves the popup toward the screen origin by the owner's position, and it can undo the clamping. The fix is to assign the clamped left and top directly and fix the comment to match. Re-adding the owner offset elsewhere would just repeat the mistake.

Separately, the Confirmed handler returns early when defaultSelectedBrush is set and picker.SelectedBrush equals it. In that case it skips closing. I'll call window.Close() before that return. A test should check that a confirm with no change closes the window, and that an owner far from the origin still puts the popup at the clamped screen coordinates.